The pending-events preferences test only checks one offline event, so stored scans have no coverage. When a user leaves the scan page of a mission end offline and keeps the scans as a draft, those scans should appear in the scanned-events history next to the regular event. They should go to the scan-events endpoint exactly once when sent, and be posted again by "Renvoyer". A regression here would lose or duplicate delivery scans.

Today the test signs in, stops the server and records one start event. It then expects a single row, checks one post after "Envoyer", and re-sends through the row tap and then the "Renvoyer" toolbar. Scans never come into it. I want a second pending item that is a drafted scan. While still offline, I end the delivery mission with the "Traiter puis scanner" scenario, then cancel out of the scan page and answer "Oui" to keep the scans. The screen probably has several eventend buttons, one per mission, so a plain tap by label would be ambiguous. I slice the screen text from the "Exp : AZ DOCK" block and use a regex to take the numbered index of the first "ImageButton: eventend" after it.

The history should then show two rows, including "Scan effectué". After sending, Posted stays at 1, which suggests it counts only the event route. So I also check that exactly one received request hit "data/scanevents". With two rows, tapping "Mission:" alone would match both, so I target "Mission:999123". I expect that row to be the start event, since the count goes to 2. After "Renvoyer" the event count reaches 3 and the scan-events count reaches 2. That shows the draft is resent with everything else and not dropped once sent.